The selection controls are meant to be usable through the shared ISelection interface, so a host can swap between search, multiple-search, mix and contacts selection without knowing which one it holds. At the moment they do not fit that interface. In the search selection control, ClickItemLong, ClickItemUrl and ClickItemListUrl each carry their own ad hoc payloads, and several of its public members are not tied to the interface at all. The controls should agree on one event contract and expose their common members through ISelection, so that hosts can drive any of them the same way.

Today CtrlSearchSelection declares ClickItemLong with a DataTable, ClickItemUrl with a Guid plus a url string, and ClickItemListUrl with a DataTable. The sibling controls each use different shapes for the same events: a Guid plus a Name, a Uri, an ObservableCollection of Uri, a status Integer plus a Guid, or a Long. An interface event cannot have all of these signatures at once, so a caller working through ISelection cannot rely on what a handler receives. I am settling on one meaning for each event. ClickItemLong carries an ID As Guid. ClickItemUrl carries a single Url As String. ClickItemListUrl carries Urls As List(Of String). Plain strings and a List are the lowest common form, and they do not tie the interface to DataTable or Uri.

In VB an interface member is only satisfied by an explicit Implements clause; a matching public name is not enough. ConnectionString, Load, Hidden, SetVisibility, SetFocusText, IsItemSelected and ReturnOk are public here but unbound. I am binding each of them to its ISelection member. The same binding is going into the other three controls, where ExtraFilter is also bound. At the same time, OkClick and ItemID stop being interface members, and MixID loses its ItemID binding. CtrlSearchSelection's ConnectionString has no declared type, so it is implicitly Object. That probably matches the interface, since CtrlMultipleSearchSelection declares its property As Object, but the interface declaration still needs a check so the Implements clause compiles. The existing bodies stay as they are. For example, Load still sets _IsLoading and calls loadAlfabet, and the getters still return the same backing fields.

The alternative would be to keep each control's richer payload and let hosts cast to the concrete type. That defeats the point of the interface. The other option, a generic Object argument, pushes the guessing onto every handler. Narrowing to an ID or strings loses the DataTable context some handlers may have read. Any RaiseEvent sites in this control and any handlers written against the old signatures still need a look and will have to convert what they send into the new shape. I also need to confirm that nothing still calls OkClick or ItemID through the interface.

The first test is that all four controls compile against ISelection. Beyond that, a test should cast each control to ISelection and then call Load, SetVisibility, SetFocusText, IsItemSelected, and the Hidden and ReturnOk properties, checking that they behave as the direct calls did. It should also check that a ClickItemLong raised with a Guid, and the URL events raised with a string and a list, reach a handler attached through the interface with the values intact.